The UI test helpers for the BQ24185 form can only search the control tree for the first match of a type. They cannot reach the common dialogs the form opens. Tests need to drive a colour dialog (pick one of its base colours, press OK, and know which colour was picked) and a file dialog (type a path, press Open or Save). Without this, the LED colour and file load/save paths stay untested.

Today `Find<T>` walks the control tree recursively. It casts each child to `T`, returns the first one that satisfies a `Predicate<T>`, and returns null when nothing matches. That works for picking one known control. The colour dialog needs something else: I have to take the n-th control whose runtime type name is `SmallColorControl`, and that type is not one I can name at compile time. So I'll split out a lazy `FindAll` that yields every descendant depth-first, parent before children. `Find` then becomes `FindAll(parent).OfType<T>().FirstOrDefault(match)`, which keeps the same first-match order and the same null-on-miss result. That signature needs `Func<T, bool>` instead of `Predicate<T>`. Existing callers pass lambdas, so they should still compile.

`PickColor(int n)` builds on `OnDialog`. It reads the chosen swatch's colour through reflection on `InternalColor`, clicks the swatch, and then presses OK. The colour has to go back to the test, so `Answer` gains a `Color` field. The lambda captures `answer`, which is only assigned once `OnDialog` returns. That is fine because the callback runs later, when the dialog appears. `ElementAt(n)` throws if n is out of range, which is acceptable in a test. `ChooseFile` sets the editable filename combo, the first one with `DropDown` style, and presses whichever of Open or Save exists. Both helpers rely on English button text and on the dialog's internal layout.

The tests to write: clicking the LED colour button should apply `answer.Color`, and saving then loading through a temp path should round-trip the register values.